The search combo's ShowAll and TextAll settings have no visible effect until a search or data load runs. An "all" choice cannot be picked up front, and changing TextAll afterwards leaves the old wording in the list. The "all" entry should be in the list as soon as ShowAll is turned on, and it should follow later changes to TextAll. Screens also need a simple way to focus the combo and open its list from code.

Today ShowAll and TextAll are plain auto-properties on ExSearchCombo, so setting them only stores a value. The "all" item probably appears only when a search or data load builds the item list. Before that, a filter combo set to ShowAll is empty and "all" cannot be selected. I will give both properties backing fields. When ShowAll becomes true and the combo has no DataSource and no items, the setter adds the item from GetDropDownForAllText. I require an empty, unbound list so the setter does not interfere with a bound list or put a second "all" item ahead of loaded rows. Order of designer assignments matters: TextAll may be set after ShowAll. So the TextAll setter treats null as empty, and when ShowAll is on and the first item is a DropDownItemModel with Id 0, it updates that item's Code, Name and DisplayText. I still need to check that GetDropDownForAllText reads TextAll, and whether the displayed text refreshes without rebinding.

I will also add ShowDropDown, which focuses the combo and sets DroppedDown, so callers do not repeat those two lines. Tests should cover three things. Setting ShowAll on an empty combo gives one Id-0 item. Changing TextAll afterwards renames that item. Setting ShowAll on a combo that is bound or already has items changes nothing.